The property editor service no longer builds. Its project-closing handler is typed against the concrete interaction context, while the closing interaction now hands out the interface type. The save-args constructor's parameter names have also changed. Once the code compiles again, a project close should still clear pending property edits, using the first object's network address and project name for the whole clear.

Right now HandleProjectIsClosing and its wrapper OnProjectIsClosingAsync both take an InteractionContext<Unit, ProjectClosingNotification>. The wrapper is presumably registered as the handler for the project-closing interaction. The interaction's handler signature now works in terms of IInteractionContext, which is probably a ReactiveUI API shift, so the concrete-typed parameters no longer match. The firmware service's HandleProjectIsClosing is moving to the interface type in the same way, and the two should stay consistent.

The fix is to retype both methods to IInteractionContext. I'm not touching the body, because it only uses members the interface should also expose; that still needs a check. The call that builds PropertyEditorSaveArgs uses the named arguments networkaddress and projectname. Those names have to change to network and projectName to match the constructor as it stands now. Named arguments are fragile under that kind of rename, and I keep them named, not positional, so the call stays readable. Nothing in the behaviour changes: the first data object still supplies the network and project, and the clear still runs only when something is modified. A test should raise the closing interaction with a modified object and confirm that ClearObjectsAsync receives the first object's network address and project name.